The slave-address handlers in the device-select form, and the m3/n3 validation handlers elsewhere, wrap values in casts that do nothing. For example, they cast a text box's Text to string. The casts add noise and suggest that a conversion happens when none does. Please remove the redundant casts so the code reads plainly, and leave the runtime behaviour exactly as it is.

In both slave-address paths, the Enter handling and the second handler, the code casts slaveAddressTextBox.Text to string. It does this before assigning the value to directRegisterForm.lastSlaveAddress and to Program.mainForm.slaveAddressTextBox.Text. Text is already a string, so the cast is an identity conversion that produces the same value. The m3 and n3 validation handlers cast m3TextBox and n3TextBox to TextBox before passing them to ValidateIntegerTextBox. Those fields are probably already declared as TextBox, which would make that cast a no-op as well. The build will confirm it: if a field had a different type, the call would stop compiling instead of silently changing behaviour.

I am only dropping the casts. The order of the assignments, the register read, the masking of register 1 and the Convert.ToUInt32 parse all stay the same, and so does the surrounding error handling. That keeps the change reviewable as pure cleanup. No test is really needed beyond the build. If I want one, an existing check on the slave-address handling should give identical results for numeric and non-numeric input before and after the change.